In StarfieldWarpScene and several other shader scenes, the speed control is applied twice, so the animation scales with roughly the square of the setting. Changing speed also jumps the scene to a new position because the accumulated time gets rescaled. Speed should change only the pace of the motion, smoothly and in proportion.

In StarfieldWarpScene, UpdateState already builds _time from delta time scaled by the normalised speed. The fragment shader then computes its time value t as TIME * speed. That multiplies speed in a second time, so motion grows with about speed squared. Worse, when the user moves the speed control, the product of the already-accumulated TIME and the new speed changes at once, and every star layer jumps. Several other scenes share this pattern (TIME * speed * 0.45, TIME * speed * 10.0, (TIME + 20.0) * 0.005 * speed), and I'll fix them the same way. Their Render comments need rewording too.

The fix is for each shader to use TIME alone for motion. The speed uniform stays, because the starfield still uses it for the warp lines' brightness, so the _time doc comment should say that. I won't remove the scaling from UpdateState instead. Doing that would keep the jump when speed changes. A test should check that stars advance linearly with speed and do not jump when the speed value changes in the middle of a run.